Refugee status setup hard-codes the number of status values as 4, while the status loader and related classes carry the same count as their own separate literals. If the status layout changes, these copies can drift apart. Refugee initialisation should size and fill its status values from the single authoritative status count.

Right now the Refugee setup allocates statusValues as a float array of length 4. It then loops i from 0 to 3, copying RefugeeStatus.GetStatusValue for each cast Status value. RefugeeStatus.LoadData is being switched to a TotalStatus count for its statusValuesList width and its parse loop, and the same is happening in Enemy/EnemyStatus and HeroStatus. So the literal 4 here becomes the last independent copy of that number. If the count changes in one place and not here, we either index past the loaded data or silently drop a stat.

I'll use RefugeeStatus.TotalStatus for both the allocation and the loop bound, so the array always matches what the loader fills. I'll leave the comment about Hp, Speed, Gold and Torch alone. The properties still index those four slots, so TotalStatus has to stay at least 4. Also, the Status enum probably needs to line up with TotalStatus, which I still need to check. A test should load the refugee data and confirm each statusValues entry equals the matching GetStatusValue result.